When the view's Loaded event fires again, for example after the view is reloaded, the per-severity texts (the "N severity indicators found" counts and the indicator lists) still show the values from the first load. The second load's results are logged as an error and thrown away. Each load should replace the texts from earlier loads, so the display always matches the current results.

GetData walks every value of Severity, including those with no results, and calls SetIndicatorsPerSeverity for each one. That method creates the two dictionaries lazily, once, and never empties them. It then calls Dictionary.Add for numOfResultsPerSeverity and for indicatorsPerSeverity. On a second Loaded, the first Add for a severity already stored throws. The catch logs the exception and the stale text stays in place. The cause is state that outlives one load.

One fix the code suggests is to switch from Add to indexer assignment. I prefer to clear both dictionaries at the top of GetData. Every load then rebuilds the whole set from scratch, and nothing from an older load can survive. Because Enum.GetValues always yields every severity, the refilled dictionaries still hold one entry per severity. On the very first call the dictionaries are still null, since only SetIndicatorsPerSeverity creates them, so the clears must be null-conditional. I am dropping the comment about Add throwing on reload and rewording the one on SetIndicatorsPerSeverity.

The other copy of this control needs the same clearing. Separately, FooterControlService.Create should return early when GetContainer finds no footer slot, as Unload already does.

A test should load the control twice with different CustomIndicators. It should check that both dictionaries reflect the second set, that nothing is logged, and that severities with zero results still have entries.